The managed wrappers in the JPIP server parser read native map, tile-part and precinct data through a set of small helpers and two list-head structs. Their names, such as ac, ab, acq, abj and adj, say nothing about what they do. Anyone reading or changing FromUnmanaged has to trace each helper back to find which field it returns. That makes the interop code slow to review and easy to get wrong. I want these internal types and helpers, and the private release routine, to have names that describe their role. Nothing the parser reads or returns should change.

Today the native layout is described by plain sequential structs. Two of them, ac and ab, each hold only a First pointer to a cListElement. cTilePartList wraps an ac named List, and cMap ends with an ab named Precincts after its header, SIZ, tile count, tile infos and tile-part array. Module1 provides one-line unsafe accessors over these: acq returns the map header, acv the SIZ marker, act the tile count, acu and acr the per-tile entries, acs the precinct list head, acw and abn the first elements, abj the next link, and aco, ade, adf, ack and abk the tile-part and precinct fields. The code that uses them reads like a cipher, for example Module1.abn((ab*)Module1.acs(unmanaged)).

The logic is fine. The problem is only naming. Each call site needs a mental lookup, and the unclear names hide important details. One is that a cTilePartList* is cast to the list-head type, which only works because List is its first field. Another is that abk hands back the address of Tile, and the precinct code reads five consecutive 32-bit values from it: tile, component, resolution, layer and sequence number.

I'll give the list heads and accessors descriptive names: cTilePartListHead and cPrecinctListHead, and MapHeader, MapSiz, MapTileCount, MapTileInfo, MapTileParts, MapPrecincts, FirstTilePart, FirstPrecinct, NextElement, TilePartOffsetSize, TilePartSot, TilePartDataOffset, PrecinctOffsetSize and PrecinctPosition. The private disposal helper adj becomes ReleaseParser. I could instead delete the helpers and write field accesses such as map->Precincts directly in the wrappers. I prefer keeping them, because they keep the layout knowledge in one place next to the struct definitions, and a pure rename cannot change behaviour.

I deliberately leave the DllImport externs such as abb and abc alone. They carry no EntryPoint, so the runtime probably binds each one by its method name. Renaming them would break the link to the native indexer unless I also knew and added the real export names, and that is a separate task.

The renames must not disturb layout. The field order and StructLayout.Sequential stay as they are, so the cast from cTilePartList* to cTilePartListHead* still lands on List. PrecinctPosition must still return the address of Tile, so the offsets +0 through +4 keep mapping to the same five fields. Every caller needs updating in step: the map's FromUnmanaged with its tile-part and precinct loops, the tile part's FromUnmanaged, the precinct's FromUnmanaged, and Dispose's call to the release routine. A comment in the precinct code still refers to abk by name, so I'll check whether it should mention the new name.

There is no behaviour to change, so the main check is that the project builds with no remaining references to the old names. A worthwhile unsafe test would build a small native map in pinned or unmanaged memory with two tiles, one holding a chain of tile parts and one with an empty list, plus a short precinct chain. It should assert that FromUnmanaged yields the same tile count, the same per-tile part lists including the empty entry, and precincts whose five position values and offset/size match what was written. I'd also compare the sizes of the list-head structs and cMap before and after to pin the layout.